The form's constructor starts a one-shot timer that re-applies settings about 100 ms after construction. The timer field is called `t1` and its handler `T1_Tick`, which says nothing about its purpose. Readers have to trace the code to learn what the timer is for. Rename both so the purpose shows at a glance.

Right now the constructor calls Apply, then hooks `T1_Tick` to `t1`, sets Interval to 100, starts it, and calls ModelToView. The handler calls Apply again and then stops the timer, so it fires once. The comment above the setup already explains this, but the name `t1` gives a reader no hint. I'm renaming the field to `apply_timer` and the handler to `ApplyTimer_Tick`, and fixing the comment that names the handler, so the two stay in step.

This is a pure rename. Interval, ordering, the Stop after Apply and ModelToView all stay as they are. I'm not changing the delayed re-apply or folding it into something else, because that would change behaviour. What remains is a search of the project for any other use of `t1` or `T1_Tick`, for example a designer file that wires the event. I expect none, since the handler is attached in code. No new test is needed, only a build and a check that the second Apply still happens once.